The certificate chain status validator is spread over more than one file, so the path that rejects a certificate sits apart from the rules that call it. Readers cannot see, next to those rules, that an unhandled chain status rejects the certificate or what gets logged. Everything should live in one class file.

Today `CertificateChainStatusValidator` is declared `partial`. The rules here, such as the one that returns `CreateOkResult` when `certificate.Subject == certificate.Issuer` and `CreateErrorResult` otherwise, call an error helper that lives in the other part of the class, probably. `CreateOkResult` is already in this file. So the reject path, which is what most statuses end in, is the one piece a reader has to go looking for. I will move `CreateErrorResult` beside `CreateOkResult`, document that any status without its own rule rejects the certificate, and drop `partial`. The split then serves no purpose.

The other part file has to go. Before deleting it I still need to check that nothing else lives in it. The helper returns a `ChainStatusValidationResult` with `false` and a closure. It captures `chainStatus` and `certificate` and logs through `_logger.Error` only when the result's `Log` is called with a message. The log line carries the status, its status information, the subject and the issuer. A test should pin down three things: an unhandled status gives a rejecting result; nothing is logged until `Log` runs; and that line contains the caller's message and those four fields.